Several of the generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated open with long lists of using directives. Many of these are not needed by the code in the file, and some are repeated. The clutter makes the files hard to read. It drags in namespaces from unrelated modules such as Community, Marketplace, Translator and ReferenceData command/query data, and it hides which assemblies a controller really depends on. I want each of these files to keep only the imports it actually uses. Behaviour and the public surface of the controllers must stay the same.

Right now this controller file imports a wide set of namespaces. Among them are the CommandData, QueryData and DTO namespaces from ContractManagement, ContractsManagement, Community, Marketplace, ReferenceData and the common library. It also pulls in several Fenlalio.CommonLibrary.Mvc.Controls and Helpers namespaces, AlneDex.Mvc.ActionFilters, AlneDex.Translator, AlneDex.Entities.Common and the ContractsManagement MetaModel. As far as I can tell, most of them add nothing the file refers to. The likely cause is that they were copied wholesale into these generated controllers. The same pattern shows up in the sibling generated controllers, such as the StandaloneSalesContractEditControllerGenerated file, which even repeats some imports.

I intend only to remove directives, not to rewrite anything. The core imports stay: Newtonsoft.Json, the Archive client, the BLTemplate, CommonBusiness and PaymentGateway service contracts, ContractsManagement.Entities and Tendering.Models, DataSheetManager, Community entities, the Mvc, Community and Marketplace namespaces, the ReferenceData MVC client, and the Fenlalio Common, DocumentsManager, Services.Contracts and ReferenceData namespaces. I could turn on a project-wide analyzer or change the generator template. But the files I am touching live under a Generated folder, and I can't be sure how they are regenerated. A direct cleanup is the smallest step, and how regeneration works still needs a look.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. Removing the namespace leaves no visible reference, so that kind of breakage is easy to miss. Partial classes can also split usage across files, but each file has its own using scope, so every file has to compile on its own. Ambiguous type names could also appear or disappear once namespaces are dropped. The real check is that the whole solution builds without new errors and that the existing controller tests still pass unchanged. Beyond that, a test can't pin much down, because runtime behaviour should not change at all.